When the server refuses a forum comment or reply, for example because it is longer than the server accepts, the app does not tell the user. It should show the matching comment or reply post error and keep the rejected text out of the lesson's stored comments.

Only the test side is in front of me. The server answers 400 for any post longer than 1000 characters, so a message of "Long " plus 1000 x's is a reliable way to get a refusal. On refusal, the app probably treats the post as sent, or fails without a message. It may also put the message into the local forum comments for the lesson. I still need to look at the comment and reply post paths to see how a non-success status is handled. The fix has to cover both paths. A top-level comment should raise AppResource.CommentPostError. A reply, started from PostedCommentReplyAutomationID, should raise AppResource.ReplyCommentPostError.

The test should pin down four things. Each path shows its own toast. The server never holds the text. The local DB, through GetForumCommentsForLesson, has no comment or reply with that text. Checking the DB matters because an optimistic local insert would otherwise survive the failure. The test ends with Back so the next test starts clean.